The letter screen on the intro computer is meant to show its scroll view with a coloured scrollbar, a custom track and thumb. Today the scrollbar still draws in the default skin look, so the coloured textures have no visible effect. The letter's scrollbar should show the coloured track and thumb. Other screens that use the same GUI skin must keep the default scrollbar look.

Right now the letter screen does `new GUIStyle(GUI.skin.verticalScrollbar).normal.background = track`, and the same for the thumb. Each of these copies a style, sets its background, and then throws the copy away. The copies never reach `GUI.BeginScrollView`, which uses the skin's own scrollbar styles. So `track` and `thumb` are created but never drawn.

I could pass explicit scrollbar styles into the `BeginScrollView` overload that takes them, but that would be a larger change. Instead I keep the skin's two styles in locals. I put coloured copies into `GUI.skin.verticalScrollbar` and `verticalScrollbarThumb` just before the scroll view, and set the originals back right after `EndScrollView`. That keeps the change local, and the skin is unchanged for any later GUI code or other screens. If an exception were thrown between the swap and the restore, the skin would stay altered. Probably this is acceptable here, but it is worth keeping in mind.

The job test counts textures. Closing the letter should free six of them: the letter's four fills plus the scrollbar's track and thumb. So the test pins down that both are made and released with the letter. Whether they are actually drawn is only shown by the on-screen look.